The login bonus is wrongly refused when a player's last claim was on the same day number in an earlier month, such as claiming on March 5 and returning on April 5. The check should only block a second claim on the same calendar date. The stored claim date should also read back correctly no matter what culture the device uses.

Right now the claim check parses SaveData.LoginBonusGetDate with DateTime.Parse and compares lastGetTime.Day to serverDateTime.Day. Day is only the day of the month. So a claim on the 5th of one month makes the 5th of any later month count as already taken, and isGeted is set wrongly. The existing comment even spells this out. The fix is to compare .Date on both sides. That covers year, month and day and ignores the time of day, which is what "once per day" means. The rest of the condition, including the IsNullOrEmpty guard on lastGetString, stays as it is.

There is a second, quieter problem. The saved value comes from serverDateTime.ToString() and is read back with DateTime.Parse, and both follow the current culture. On a device whose culture orders day and month differently, or that changes culture between sessions, the read can fail or swap day and month. I'll write and read with CultureInfo.InvariantCulture. Values already saved under another culture may still misparse once, so that needs checking. Tests should pin down three things: same day number in the next month is allowed, the same date at a different time is blocked, and a round trip under a non-invariant culture gives back the same date.